The monster editor has several rough edges. Loading one monster after another piles each monster's skills onto those already in the skill list. Removing a skill from a monster does not remove its matching category, so the two lists drift apart. The button for removing a race does nothing. The menu entry that should leave the editor also does nothing, so the main editor never gets control back. These should behave as a user expects. Removing a race should ask for confirmation first, then delete that race and every monster in it.

When a monster is loaded, the code adds each entry of Monster.Skills.Skill to lstMonsterSkills but never empties the list first, so it has to be cleared before filling. In the skill-removal handler, Monster.Skills.Category.Remove is given the result of IndexOf. Remove probably looks for an element equal to that integer rather than removing at that position, so the category stays behind and the Skill and Category lists fall out of step. RemoveAt is what is wanted. The existing comment about reading the index before the skill is removed still holds, and the order of the calls stays the same.

btnRacesRemove has no handler. I model it on the category deletion being added to the skills designer. It reads comRaces.Text and stops with an information box if the text is empty. It asks Yes/No and compares the answer with MsgBoxResult.No, which has the same value as DialogResult.No. On Yes it deletes the race folder under Projects\ProjectName\Monsters recursively and takes the race out of both comRaces and comExistingRaces. If comExistingRaces is then empty, lstMonsters is cleared so no stale monsters remain. I am not clearing lstMonsters when other races remain. Whether it still lists the deleted race's monsters in that case needs a look. MenuItem7 gets a handler that only hides the form, because frmEditor waits while this editor is visible. Closing or disposing it would be wrong there.

A test should check several things. Loading two monsters in a row leaves only the second monster's skills listed. Removing a skill keeps Skill and Category the same length and correctly paired. Confirming a race removal deletes its folder and drops the race from both combo boxes. Answering No leaves everything in place. An empty selection shows the message and deletes nothing. The menu entry leaves the form hidden.